When a non-friend helper is picked in the helper request menu, the helper's unit ID and level come from a freshly built unit object instead of the helper data the server sent. The helper entry should show the server's unit ID and level, the same as friend helpers do.

In the non-friend branch of MMHelperRequest, frdt is filled mostly from MainMenu.m_HelperData: rank, last_play_date, and the unit bonuses. But frdt.unit_id and frdt.unit_level are taken from the new UnitData, unit.unit_id and unit.level. A comment there notes this is read before SetLevelData runs. So the level, and maybe the ID, can be a default or an unset value rather than the helper's real values. The friend branch already reads both from the helper data, so the two kinds of helper behave differently for no clear reason.

The simplest fix is to assign frdt.unit_id and frdt.unit_level from MainMenu.m_HelperData.unit_id and unit_level, matching the friend branch. Moving the assignment after SetLevelData is another option, but it would still depend on how the unit gets set up. I'll keep frdt.unit = unit as it is and update the comment. A test should pick a non-friend helper and check that frdt's unit_id and unit_level equal the helper data's values.